The image wrapper's read and write paths, including the serialization methods, wrap the stream's native pointer in explicit `(IMcsStream*)` casts before passing it to `Module1.WriteImage` and `Module1.ReadImage`. These casts add noise and can hide a real type mismatch. The goal is to pass the stream pointer as it is, matching cleanups elsewhere in the codebase, with no change in how read and write results are reported.

Today `write`, `read` and the two serialization methods all take `m_pS` from the `McStream` argument and cast it to `IMcsStream*` before calling `Module1.WriteImage` or `Module1.ReadImage`. The results stay as they are. `write` and `read` return the native code as an `hresult`. The serialization pair treats a negative code as failure and zero or positive as success. Related code in the project is dropping the same kind of casts, such as the `(void*)` casts in calls to `Module1.tyq` and the double-pointer cast on `__imp_gpMcStyleManager`. This probably means `m_pS` and the native signatures now carry matching pointer types.

I am removing the casts so the compiler checks the pointer type instead of having it forced. I am not adding a helper or accessor, because that would hide the same mismatch in one more place. I still need to confirm that `m_pS` is declared as `IMcsStream*`, or as a type that converts to it implicitly, and that the `ReadImage`/`WriteImage` parameters expect exactly that. Otherwise the build breaks. A round-trip test should write an image to a stream and read it back. It should check that a negative code still reads as false and that the `Clear` early return for a bad stream is unchanged.